The updater contacts its service, reads build information and fetches the update package over plain HTTP, then installs and runs that package. Update traffic, and above all the package itself, should travel only over HTTPS, even if the download is redirected along the way. Two more faults break updating. Pressing Cancel during a download does not stop files from being replaced afterwards. An update that brings a file the program folder does not have yet fails instead of installing it. Updating should be dependable and should honour the user's Cancel.

Today the service URL in the update check and the buildinfo.xml address both use http. CopyBuildFilesToTemp downloads the package through NetAccess.Instance.DownloadBinaryFile into a temp file and then moves it into Application.StartupPath, where it is installed and run. Nothing checks the scheme the bytes came over. Changing the two fixed addresses to https is simple. The package address, however, comes from updateInfo.GetDownloadUri(), which is data from the build information, and a redirect could end on a different address. So changing literals alone is not enough.

DownloadBinaryFile already takes the Uri by ref. I want it to hand back the address the download actually ended at, and that probably needs a change in NetAccess, which I still have to check. Right after the download, I reject anything whose final scheme is not Uri.UriSchemeHttps and throw a WebException, so no file is replaced. Checking the final address is better than checking the requested one, because the requested address says nothing about where a redirect landed.

Cancel is the second problem. bgwDownload can be asked to cancel, but CopyBuildFilesToTemp never looks at CancellationPending, so it goes on moving files. I check it once the download returns, before any move, and simply return. bgwDownload_DoWork then sets e.Cancel from CancellationPending, so RunWorkerCompleted can see the run was cancelled. I still need to check whether that handler reads e.Cancelled or treats every completion as success.

Third, in the Normal and Unknown cases the code always moves the existing copy from StartupPath into tempDir first. File.Move throws when the source is missing, so a file that is new to the folder breaks the update. I skip the backup move when no old copy exists. The Zipped case may need the same check, but I have to look at it first.

Tests should pin down four things. A download whose final address is http throws and leaves the program folder unchanged. A pending cancel returns before any move and marks the worker cancelled. A new file ends up in StartupPath without an exception. An existing file is still backed up to tempDir before it is replaced.